Update commands build their output column list from an XML node's comma-separated text and copy each entry straight into the query text. Malformed or unexpected entries get through without complaint. Any entry that is not a plain column name, a bracketed name or a star should be rejected with a clear error.

Right now the update builder splits outputNode.InnerText on commas and loops over the pieces, putting a comma before every entry after the first and then writing the entry into queryStr. Nothing checks what an entry contains, so whatever the XML holds ends up in the generated statement. I want to check each trimmed entry as it is read and throw an exception that names the offending value. Failing the whole command is better than quietly dropping a bad column. I'll use a regex that accepts only a lone star, an identifier starting with a letter or underscore, or a bracketed name with no closing bracket inside. That needs a using for System.Text.RegularExpressions.

Some edge cases fall out of this. A trailing comma or an empty piece now throws. A dotted name such as a table-qualified column is rejected, so I should check whether any existing command files use that form. The check runs on the trimmed value, but I still need to look at whether the appended value is trimmed the same way. Tests should cover the three accepted forms, surrounding whitespace, and rejection of empty, dotted and unbalanced-bracket entries, including the exception text.